Some local names in the Bybit connector are vague, such as `resp` for a page of orders and `t` for a socket task. Readers have to work out what each one holds. The names should say what each value is, so the paging and error-cleanup code is easier to follow. Behaviour must not change.

In the order-paging loop, `RequestOrdersPageAsync` returns one page that I read as `resp`. The loop stops when `Data` is null or empty. If it is not, it appends the data, stops on a null `Cursor`, and otherwise sets `next` to the cursor. Calling this value `page` fits the existing comment about paging and reads better than a generic response. In the catch block, the loop over `websocketsTasks` uses `t` only to read `Exception`, which marks a faulted task as observed. I'll call it `task`, which does not clash with the `Task` type name in C#.

This is a pure rename. The stop conditions, the null-conditional read, the `lastError` assignment and the `CloseConnectionsAsync(false)` call stay exactly as they are. No new tests are needed. The existing paging tests should still pass, and they should cover the empty-page and null-cursor stops. The related files get the same treatment: the position dictionary, tick handling and the log helper parameters.